Log level names in the order and till code are used inconsistently. Some call sites write LogLevel.Info while others write Information, and some write LogLevel.Warn while others, sometimes in the same file, write Warning. This makes it unclear which spelling is meant, makes searching the code by level unreliable, and gets in the way of settling on one set of level names. Every call site should use the full names, Information and Warning, so each level is spelled one way across the codebase. Messages and behaviour should otherwise stay exactly as they are.

In the order handling code, each informational event goes through _log with LogLevel.Info. That covers an order being created, an order already on the till with or without prepayments being paid again, a payment closing an order, a delete, and a storno for a refund. Yet the warning for an order that is not closed after payment already uses LogLevel.Warning. Other files do the same mix. The guest window code uses LogLevel.Warn for its tick, render, close and sums failures. The loyalty and till payment guard code uses Info for their success lines. So the enum is read under two spellings per level, and the code never picks one.

The cause is only naming drift. The fix I want is to settle on the long forms, Information and Warning, at every call site. Warning is already the form used next to Info in this file, and Information pairs with it in the same style. Going the other way, rewriting Warning as Warn, would touch just as many places and keep the clipped style. I am not changing what is logged. The format strings, arguments and null exception arguments all stay the same, and so does the level each event is meant to carry.

One thing I have to confirm before calling this purely cosmetic is how the LogLevel enum defines these names. If Info and Information, or Warn and Warning, are aliases of the same value, renaming changes nothing at run time. If they are distinct members, some sink may filter or label them differently, and the switch would change what shows up in the log. I also need to check whether any formatter prints the enum name itself. If it does, the text in log files would read "Information" where it read "Info", and anything that parses those files would need to know.

This is not limited to this file. The loyalty reporting code, the till payment guard, the guest window and the guest binding and offer code all get the same rewrite, and there are probably more call sites in files I have not opened yet. The most reliable way to make sure none are left is to drop or mark obsolete the short members in the enum, if that is where this is heading, so the compiler reports every leftover use. Otherwise a search across the project for LogLevel.Info followed by a non-letter, and for LogLevel.Warn followed by a non-letter, should come back empty before I am done.

For tests, the main guarantee is that the build succeeds with no remaining short-form references. Beyond that, a test with a capturing log delegate around the order paths is worth pinning down. The create, repeat, pay, delete and storno paths should each still emit their message at the informational level. The unclosed-payment path should still emit at the warning level, with the message text unchanged.